When the QA gate runs on Linux or macOS, a path like "/home/qa/" comes out of trimLastSlash as "home\qa" because the leading slash is dropped. That turns an absolute path into a relative one. The leading separator should survive on Unix-like systems, and Windows behaviour should not change.

Right now trimLastSlash trims the text and turns every forward slash into a backslash. It also halves doubled backslashes. Then it drops one trailing backslash and one leading backslash, without any condition. On Windows that leading strip is what people expect. On a system where paths start at "/", though, the leading character is the root, so "/home/qa/" loses its root. I'll only strip the leading backslash when Path.DirectorySeparatorChar is '\\'. Checking the actual platform separator is more direct than sniffing for a drive letter or a UNC prefix. It also leaves the Windows output exactly as it is now.

The method still returns backslashes on Unix, so "/home/qa/" becomes "\home\qa". Callers probably convert that back before they touch the file system. That is worth a look, along with any caller that compares or joins these strings. I'll update the doc comment with the Unix example. A test should pin down three things. On Windows, " C:/qa//home/ " gives "C:\qa\home". On Unix, "/home/qa/" gives "\home\qa". A lone "/" still collapses to an empty string on every platform.